The restore screen does not check files properly. When the backup database for the chosen weekday exists, restore can still report "バックアップファイル（…)がありません。". When the current database exists, it may not be set aside with a date suffix. Restore has to detect real files reliably so it can be trusted.

In F_復元, both 復元データ_存在チェック and the step that sets the old DB aside call GF_ファイル_フォルダ_チェック with an empty string as the second argument. That argument probably selects what kind of target is checked. An empty value probably does not reach the file-existence branch, so an existing "QUAVORO-ManagerDB.mdb" & W_WeekDay is not reported as "有", and L_DB_旧 is never renamed with GF_日付_変換(Now). The same "" pattern appears in the backup, table-link, tree display and startup checks, which are being switched to "データ" as well.

I could instead make the helper treat "" as a file check. But passing "データ" explicitly at each call matches the direction the other callers are taking, and it keeps any folder-mode behaviour untouched. A test should cover three cases: a backup file that exists passes the check, a missing one gives ERR, and an existing old DB gets renamed with a date suffix. Any remaining "" callers still need a look.